In the dialogue that handles buying a creature, the local variable holding the purchase analytics event is named "iEevent". The name is misspelled and says nothing about what the variable holds. It should be renamed so it reads clearly, with no change in behaviour.

Right now the purchase path builds an AnalyticsEvent named "Bought:Creature:" plus the selected creature's ItemName with "-NAME" stripped out. It stores that event in a local called iEevent and pushes it through AGAnalytics.Asset.PushEvent. The name looks like a typo and doesn't say which event it is. I'm renaming it to creatureEvent, which matches the "Bought:Creature:" event it builds. The other option would be a generic name like analyticsEvent or _event, the way the Flappy game code does it. I'd rather have the name describe what the event records.

This is a rename of a local only. The event string, the read from PlayerData.SelectedCreature after SelectedCreatureToHatch is set, and the push call stay exactly the same. Both references sit together, so nothing outside this block needs to change. The same cleanup of unclear local names is going on in other files. A test, if one is added, should check that buying a creature still pushes "Bought:Creature:X" for an item named "X-NAME".